When a transfer that uses the local cache finishes, the stamping cache is saved under an access-lock-based write lock on the local/remote directory pair. It should be saved through the sync cache service instead, so that cache persistence goes through the same component that manages the cache.

Right now, when the handler tears down and `_TransferAction` has a `LocalDirectory` and `UsesLocalCache` is set, it checks `Services.AccessLock`. It normalizes the local and remote directories and takes `LockForWriting` with `TransferMode.LocalToRemote`. Then it passes that lock object to `FileAttributeSetter.SaveStampingCache` with the stamp cache file path. The lock is the wrong owner for this job. The write should go through `Services.SyncCache`, which hands out a sink for the local/remote pair. I will check for `SyncCache` instead of `AccessLock` and call `CreateSink(local, remote, TransferAction.None)`. I pass `None` because saving the cache is not a transfer in either direction.

The normalization of the local and remote paths and the stamp cache file path stay as they are. `SaveStampingCache` has to accept the sink object where it took the lock before, and I still need to confirm that in the other files. Any other callers of `LockForWriting` used for cache saving probably need the same treatment. If `SyncCache` is null, nothing is saved, which is the same fallback the code has now when `AccessLock` is null. A test should confirm that a cache-using transfer writes the stamp cache through a sink for the canonized local and normalized remote pair. It should also confirm that nothing is written when `UsesLocalCache` is false or `SyncCache` is absent.